The host that builds the menu screens for a city leaves the exterior upgrade screen unwired. Its state object has no per-row entries, no picture buttons, no per-level sprites or marks, no info-popup bars, no shadows and no alpha values. Opening that screen, or any code that walks its items, probably hits empty or null arrays. The screen should come up with one entry per upgrade in the current city's exterior table, sized to that table's upgrade levels, so it can be opened and used like the interior upgrade screen.

Right now the setup builds the interior upgrade rows: it creates the badge under each unlock-level text and five part images per item. Then it goes straight on to the availability indicators and the missions list. Nothing touches the ExteriorUpgradeState taken from the menu, so its arrays stay at whatever size they start with. The number of rows has to come from data, namely UpgradeManager.exteriorUpgradePerCity[city].interiorUpgrade. That table may be null, or shorter than the city index, so I fall back to an empty array. For the step count I take the largest maxUpgradeLevel plus one over the items, and DefaultIfEmpty(1) keeps Max from throwing when a city has no exterior upgrades.

I reuse the Size and SizeAll helpers already used for the interior screen, rather than allocating arrays by hand. There is a single exteriorUpgradeDetails entry, whose exteriorUpgradeItems length matches the table. Each item gets per-level arrays of length steps. Its itemImage gets a Button so the picture is clickable. I also add a map child "ExteriorItem" holding an inactive InstantInstallButton with an Image and a Button, plus a "RewardButtonPos" mark. The ad speed-up button is probably placed at that mark, so it needs to exist. The info popup's upgradeLevelIndicator gets steps minus one entries, its remaining arrays get two (now and next), and exteriorShadowUI gets five. alphaValue becomes three ones, for disabled, enabled and shadow. The comment says cities 6 and 7 share the shadows; whether five slots covers their use still needs a check against the screen code.

A test should set up a city with a known exterior table and check the counts: items equal to the table length, per-level arrays equal to the max level plus one, indicators one fewer, and each item having a Button and an inactive instant-install object. It should also cover a city index past the table's end, or a null table, and confirm the screen still builds with zero items.